Three confirm handlers on the party screen each begin a fusion request with the same five steps: close the menu window, switch the category back to Party, clear the UI, play the confirm sound, and disable the party menu objects. These are the plain fusion, the over fusion sent from checkJobSkill, and the premium skill fusion. The duplication invites drift, where one path gets a fix and the others silently miss it. The material ID lists are also built with hand-written loops. The goal is one shared close-down sequence and a shorter material list build, with no change in behaviour.

Right now execFusion, checkJobSkill and execPremiumSkillFusion each open with the same sequence. It calls MainMenuScript.closeMenuWindow, changes the category to MenuCommon.MenuType.Party, calls setUI with None/None, plays "se1001" and then calls allPartyMenuObjectDisable. After that each handler does its own work. execFusion shows execFusionObject. checkJobSkill sets FAResult_Script to OverFusion and starts Character_overfusion. execPremiumSkillFusion sets PremiumSkillFusion plus MixSkillID and starts Character_premiumskillfusion. The two API paths also build a List<string> of item IDs with a foreach over OverFusionMatMaterial or PremiumSkillFusionMaterial.

I want a private helper that holds exactly those five calls in the same order, and each handler should call it first. A natural place is right after checkJobSkill, since that method already contains the full block. Putting it in a base class looks tempting because of BodyMenuBase. But allPartyMenuObjectDisable and the Party category are specific to this screen, so a local private method is the honest scope. I'll also avoid adding parameters for the category or the sound. All three sites use the same values, and making them configurable would invite the very divergence I'm trying to remove.

For the item lists, I'll use List.ConvertAll(item => item.Id) inline in the startFusion calls. This assumes OverFusionMatMaterial and PremiumSkillFusionMaterial are List<u_item>. The old foreach iterates them as u_item, but ConvertAll needs them to actually be List<T>, not just any enumerable, so I should check their declared types. If one is an array, I'd use Array.ConvertAll or LINQ Select instead. ConvertAll keeps the order and the count and returns a fresh List<string>, which matches what the loop produced.

Ordering matters. The UI close has to run before FAResult_Script is set and before the API object is created. That matches the current code, so every handler calls the helper first. In execFusion, execFusionObject is positioned and activated after the close, as it is now. If the List<string> using is only needed by the removed loops, it may become unused. Other code in the file probably still uses it, so I won't remove it without checking.

Nothing should change that a player can see. Testing should confirm three things for each of the three confirm paths. First, the menu window closes and the sound plays once. Second, the party menu objects are disabled before the request goes out. Third, the request carries the same target ID and the same material IDs in the same order as before. For the premium path, MixSkillID should still equal fusionSkillID. An empty material list should still produce an empty list rather than null.